In ArtefactWindow, local variable names lie about what they hold. The upgrade button is stored as if it were a text object, and the level label's numbering skips a slot. This makes the window refresh code hard to read. The names should describe their contents, with no change in behaviour.

For each artefact window, the refresh loop looks up child objects by name into locals called findeText2, findeText3 and findeText4. findeText3 is actually the "Button" child, and only its nested TextMeshProUGUI is read, to show the price with the sprite tag. findeText4 is the "Level" text. So findeText3 suggests a text object when it holds a button, and the level label sits at 4 when it is only the third text. I'll rename the button lookup to findeButton and move the level lookup down to findeText3. This matches the AchievementWindow rename for its UpgradeButton, so the two windows read alike. A new scheme would not fit the rest of the code.

This is a pure rename, so the Find paths, the component types and the text assignments stay exactly as they are. I'll check that nothing else in the method still uses the old findeText4 name. A test only needs to confirm that the price and level texts still fill in correctly for each artefact.